The board-extras job tests exercise mission claiming and the world change, but nothing checks what happens when claiming a mission opens a new area, or the app-review invite and its gem reward that follow. I want the existing test extended to cover this path. It should claim a mission whose reward opens world 1's second area and show the area notice. It should accept the review invite and confirm the 10-gem reward matches client and server. A second invite must pay nothing. Regressions in this chain would otherwise go unnoticed.

Right now the test in BoardExtrasJobsTests opens the mission list, waits for mission 7000512 to be given, closes the list and moves on to the world change. Nothing between those steps drives an area opening or the app-review flow, so the path from mission/reward through AreaOpen, GameSugorokuPartWaitDice.OnAreaOpen, the area notice, review/check, the store page and review/reward has no coverage. I'm putting the new steps before the world change, because that change replaces GameSugorokuPartController.Instance and the area state I want to check belongs to world 1.

I'll reuse ClaimMission with master mission 7000501. Its condition is met by toggling the header's decoration display through HeaderController.OnDecoPartsDispOnOff, which I tap three times. First I assert that region 2 is not open. After the claim I assert that region 2 and Region.Non are open, and that the fake server recorded (1, 2) in boot.P.Areas. Then the dialogs play out in order: Ok for the area notice, then Yes for the invite. Opening the store page is only logged. Then Ok for the reward. I record User.Profile.m_Gem before the Yes and expect 10 more afterward. boot.P.Gems must match on the server side too, and boot.P.Reviewed must be set.

There is one edge case: a review that has already been done must not be paid again. A level-up invites through IAppReviewInvite, so I fire OnAppReviewInvite on the GameManager-tagged object directly, the way a level-up would, then Yes and Ok. The gem totals on both client and server must stay at the earlier amount plus 10. That shows no second reward is offered or paid.